RestrictQueryArgs mangles some URLs. When a kept parameter appears more than once, the values come out merged instead of as separate pairs. Decoded values containing &, = or # are written back raw, which corrupts the query. Kept arguments should survive intact: every occurrence on its own, with values correctly re-escaped.

Right now RestrictQueryArgs walks the allowed keys in list order. For each key it finds in the parsed QueryArgs collection, it appends Key + "=" + QueryArgs[Key]. The indexer returns the already-decoded value. For a repeated key that value is all occurrences joined with commas. So t=1&t=2 collapses into one pair, and a value like a&b=c d#e lands in the URL unescaped. Its & and # then split the query or cut it off. The fix is to loop over QueryArgs.GetValues(Key) and emit one pair per value, passing each value through HttpUtility.UrlEncode.

The output order stays driven by the allowed-keys list, so repeats of one key sit together. Escaped output may differ in form from the input, since UrlEncode writes lowercase hex and + for spaces. The test should fix that exact form. It should also cover a key repeated around another kept key, so the grouping by list order is checked.